When column names are assigned or made unique, for example by appending an occurrence counter to a duplicate name such as "id" to get "id1", the column's source alias should be kept as it is, not lost or handled implicitly. Columns that still come from one source should stay traceable to it.

In this file, `cc.SetName` is called with the owner, the execution options and a name. The name is either `c.Value.Name` or `c.Value.MostUnqualifiedName`, depending on `c.MayBeHandedDown`. In the dedup loop over `w.Skip(1)`, `x.SetName` is called with the name plus `occurrenceCounter`. Neither call passes the source alias. Elsewhere, aggregated clones in the group-by iterator now clear their alias through `SetName(..., clone.Name, null)` instead of assigning `SourceAlias = null`. That suggests `SetName` is moving to take the alias together with the name, so that name and alias are always set together.

My choice is to pass each column's current `SourceAlias` explicitly at both call sites. A rename here should not change which source the column comes from. I don't want to rely on a default or an overload, because that would hide whether the alias is kept or cleared. The other callers also need a look to make sure they pass the alias they intend. A test should check that a renamed duplicate column, e.g. "id1", keeps its original source alias.